The QR code images saved under ~/Images/ are named from the current second plus a small random number. Two payment requests in the same second can get the same file name, so one customer may be shown another's QR code. Each generated image needs a name that cannot clash.

Right now strImageName is the yyyyMMddHHmmss timestamp, then a literal "0000", then new Random().Next(1, 10000). Within one second that leaves only 9,999 possible suffixes. Random is also created fresh on every call, so two calls landing close together can easily draw the same value. That would make the second write replace the first file, and both requests would hand out the same image. The sibling DoWaitProcess builds fileName the same way, and its summary even admits the collision risk.

I'm keeping the timestamp prefix so files still sort by time, and swapping "0000" plus the random number for Guid.NewGuid().ToString("N"), which is 32 hex digits with no dashes. A shared static Random or a lock would only shrink the odds. I'll make the same change in DoWaitProcess and update its summary. A test should check that names have the expected length and pattern, and that two calls within one second give different names.